The progress dialog runs on its own thread, but the caller sets and reads its percentage from the thread that started it. Today that touches the progress bar across threads. It can throw or misbehave, and right after starting the dialog the caller may hit the bar before the form exists. An open dialog also keeps the process alive after the main work ends. Progress updates should work from any thread as soon as starting returns. The dialog should never keep the application from exiting.

Right now nxythrea starts a new thread running nxyjd, and nxyjd builds the form via nxyform and calls ShowDialog. That makes the dialog thread the owner of progressBar1. The intjdt property reads and writes progressBar1.Value directly, and callers almost certainly use it from the thread that called nxythrea. WinForms does not allow that cross-thread access. nxythrea also returns at once, so a caller that sets intjdt straight away can race nxyform and find progressBar1 not built yet. The comment already warns that the value is valid only after nxyform has run.

I'll make both accessors marshal through the control. When bar.InvokeRequired is true, the getter uses Invoke with a Func<int> and the setter uses Invoke with a MethodInvoker. Otherwise they touch Value directly. I prefer Invoke to BeginInvoke because the getter needs a result, and a synchronous setter makes a bad value raise its ProgressBar exception in the caller. The 0 to 100 range rule stays the caller's job. For the race, I'll add an AutoResetEvent that the form's Load handler sets, and nxythrea waits on it after Start. By Load time the handle exists, so InvokeRequired is reliable. Subscribing after nxyform but before ShowDialog is enough. I'll also mark the thread IsBackground so a dialog left open cannot block process exit. That needs System for Func.

One edge case: if nxyform or ShowDialog throws before Load, WaitOne blocks forever. I'll need to check how nxythrea_end tears the form down. A test should set and read intjdt from the calling thread right after nxythrea returns and expect no exception and the value read back.